The end-to-end tests of the main window need one shared model file they can all open. In it, two parts must be easy to tell apart in the rendered picture, and the file must carry the project data that the project panel shows. Today a box in the test model has one colour on all six faces, so nothing marks one part's top clearly, and each test would have to build its own model. The aim is a small model of a step and a higher slab, each with a distinct top colour and at a different height, plus a set of project texts.

Today `Quader` sends all six faces of the box through `Flaeche` in one colour, `pFarbe`. The tests find parts in the bitmap by colour. The side faces are shaded by the lighting, and a base colour such as a brown or a blue is not far from the background or from the other part. Counting pixels near one exact colour is therefore fragile. I want the face that faces the camera to have a colour no other part of the scene uses.

I give `Quader` a second colour, `pOben`, for the face with normal {0, 0, 1}. The other five faces keep `pFarbe`. Giving every face its own colour would make the signature longer than it needs to be, because the tests only look at the top. Adding a separate method next to `Quader` would duplicate the six face calls. Every existing caller of `Quader` now has to pass the extra colour, and I still need to look for any others in the project.

I add a shared factory, `Treppe`, and build the model there once. It writes texts 900 to 904: "Treppe", "Meier", "Haus 7", "Ulm", "Hauptstr. 1". It then makes two objects. Object 1001 is a step from -0.5 to 0.5 with a green top at 0.2. Object 4001 is a slab from 1 to 2 in x with a magenta top at 0.8. The object numbers probably map to different component types in the layer panel, so hiding the step's type should leave the slab visible. I still need to confirm that mapping against the reader. The two tops sit at different heights and do not overlap in x, so a measurement between them has two separate target faces. The base colours, (200,160,100) and (60,120,200), are chosen so that neither passes a "green clearly above red and blue" or "red and blue clearly above green" test, even under shading.

The tests should pin down the following. After opening the model, both green and magenta pixels appear. The project labels show "Treppe", "Meier" and "Hauptstr. 1". Hiding the step removes all green while magenta stays. The centroids of the two colours give usable click points for measuring.